Loading a fire panel's network settings fills two lists: panels whose status is ignored and panels whose commands are ignored. Nothing checks that the commands list is read from its own bits rather than copied from the status bits. We want a regression check so a mix-up between the two lists is caught before it reaches users.

The network settings come from a context-8 packet set. Packet 3 is a byte bitmap that SetFireAddiData.LoadFrom probably splits into a status half and a commands half, with Network.IgnoreStatusPanels and Network.IgnoreCommandsPanels as the results. I want to confirm that mapping in LoadFrom before I write the test. The panel numbering I expect is byte index times eight plus bit position plus one, so bit 0 of byte 1 is panel 9. A swapped offset or a shared bitmap would leave one list wrong, and only a test that gives the two halves different contents can show it.

I'll build a 32-byte packet 3. Byte 1 is 0x01, which marks panel 9 in the status half. Byte 17 is 0x03, which marks panels 9 and 10 in the commands half. The two lists then differ: status should be exactly { 9 } and commands exactly { 9, 10 }. Packets 1 and 2 get minimal placeholder data so LoadFrom has a full network set. Setting two bits in one byte also checks that bit order maps to ascending panel numbers. I don't expect production code to change. If the assertions fail, the fix belongs in LoadFrom.